Two comments in the copy-selection UI no longer match the code. One calls the value `costPower` when the code uses `copyData.cost`. Another says the battle type is saved to `localBattle`. Anyone reading them is misled about which field is involved, so both should name what the code really uses.

The stamina deduction subtracts `Mathf.CeilToInt(copyData.cost / 6f)` from `StaticData.userData.vit`. The comment above it explains the one-sixth rounding with a "costPower of 12", but no field of that name appears. The value read is `cost`, so the comment should say that. The 12 → 2 and 13 → 3 examples are still right for a ceiling of cost over six. I leave them as they are, and I don't touch the arithmetic.

Further down, before `SetBattleType(type)`, the Chinese comment says the type is stored into `localBattle`. That name probably predates how the battle type is stored now. It should instead say the type is stored as the copy (副本) type, which matches the surrounding copy logic. I should still check what `SetBattleType` actually writes to before settling on the wording. Only comments change here, so behaviour stays the same and there is nothing new for a test to pin down.